On Mono, the parameter type grid on the DAISY10 (and DAISY20) panel misbehaves. When a type cell is opened for editing, its drop-down does not start at the cell's current type. If Write is pressed while a type cell is still being edited, the chosen type is not taken up. The device must receive exactly the types the user sees and picks.

Right now the grid is bound to a BindingList of DataViewGridItem, and its type column edits through a ComboBox. Under Mono the editing control that appears does not select the value already in the cell. Its commit also goes wrong: the displayed name gets parsed as the value. So if the user is still inside a type cell when pressing the Set Param Types button, the handler reads whatever the cell held before, not what the combo shows. I'll hook EditingControlShowing so that each combo's SelectedValue starts at CurrentCell.Value. Then, at the top of the write handler, after the communication check, I'll take the editing ComboBox's SelectedValue into the current cell. This skips Mono's broken commit path instead of relying on EndEdit or CommitEdit.

The cast in the event handler assumes every editing control in this grid is a ComboBox. That probably holds only if the type column is the sole editable one, which still needs a look. The same two pieces go into the DAISY20 panel. The tests should drive the grid the way a user does. They set CurrentCell, call BeginEdit, and press the button with PerformClick. They check that an untouched cell writes its own type, that a changed selection is written, and that neighbouring registers are left alone.